The data access layer (repositories, business objects, EMDataContext) now lives under the jalvoTec namespace, but the corporate division editor still points at mirevikDataAccess. It also carries imports that nothing uses, including the wait-form, utils-extensions and auto-mapper ones, and a division-loading routine that should no longer be defined here. The editor needs to build against jalvoTec and keep loading, saving and deactivating divisions exactly as it does today. It matters because the old references block the migration. The same cleanup is under way in the users and configuration screens.

The editor imports mirevikDataAccess and mirevikDataAccess.BusinessObjects. In three places it also names the repository by its full path, mirevikDataAccess.Repositories.EMCorporateDivisionRepository: in the save path that calls SaveFullDivisionAsync, in the deactivate path that calls DeactivateAsync, and inside ShowDivisionAsync, which calls GetFullDivisionAsync. With the data access types now exposed under jalvoTec, each of those references has to follow. Changing only the using directives is not enough, because the fully qualified names would still point at the old namespace.

I change the two data-access usings to jalvoTec and jalvoTec.BusinessObjects. The save and deactivate calls become jalvoTec.Repositories.EMCorporateDivisionRepository. I keep the fully qualified form rather than adding a Repositories using. That keeps the edit narrow and leaves it obvious which repository is meant. I also drop DevExpress.XtraWaitForm, DevExpress.Utils.Extensions and mirevik_API_DataAccess.Utilities.EMAutoMapper. As far as I can tell this file uses nothing from them, and keeping the auto-mapper import would leave a tie to the old data-access assembly. The other DevExpress imports stay.

ShowDivisionAsync comes out of this file. It does a lot. It bumps _loadVersion and drops a stale load. It assigns _current only after that check. It fills the accounting lookups and runs FillControls while _filling is set, clearing it in a finally. Then it calls UpdateRequiredFields, clears validation errors, calls RememberSavedValues and sets btnDeactivate.Enabled. This is the same pattern as LoadProfileAsync and LoadProfilesAsync in the users screen and ReloadActionItemsAsync and ActionItemConfiguration_Load in action item configuration, which are leaving their files in the same sweep. The class is probably partial, so the routine is likely defined in another part of it, and keeping this copy would be a duplicate member. I still need to confirm that ShowSavedDivisionAsync and the grid selection handlers resolve to a definition that keeps the same ordering. The stale-load guard must run before _current is replaced, and RememberSavedValues must run after the error tint is cleared. It also still needs a look whether GetAccountingLookupsAsync and ShowAccountingLookups keep compiling against jalvoTec.BusinessObjects.EMAccount, since the old code qualified EMAccount with the mirevikDataAccess namespace.

Beyond this file, every other reference to mirevikDataAccess in the project has to move as well, or the build will break on the first leftover one. EMCorporateDivision, EMDataContext and the repository methods are assumed to keep their names and signatures under jalvoTec, and I should verify that instead of trusting it.

For tests, I want to pin down a few behaviours. Saving a new division and an existing one must still go through SaveFullDivisionAsync. Deactivating must update the matching row in _divisions, and btnDeactivate must stay enabled only for an active division with an ID above zero. A quick switch between two divisions must end up showing the last one selected, not whichever load finished last. After a load, the form must not report unsaved changes.